The sound player's play routine checks the same loop flag twice in a row: once to choose how to start the clip and again to decide whether to schedule recycling. It should be one consolidated branch with identical behaviour, so the one-shot and looping paths each read as a single unit.

Right now the method sets haveFinish to false and copies volume and loop onto mAudioPlayer. It then branches on loop: a looping clip is assigned to mAudioPlayer.clip and started with Play, and a non-looping one goes through PlayOneShot. Straight after, it tests !loop again to Invoke OnFxPlayFinish after clip.length. The two conditions are exact complements, so the split only spreads the non-looping path across two places and hides that "play once" and "recycle after the clip's length" belong together.

I'll fold everything into one if (!loop) / else. I'm leading with the !loop case because the scheduling block already tests that way. PlayOneShot still runs before the Invoke, so the order of calls does not change. Each comment moves with the branch it describes: the PlayOneShot-ignores-loop note goes to the else, and the recycling note stays with the Invoke. The outer else, whatever it handles, is untouched. This is a pure restructuring, so tests should confirm the old behaviour still holds. A non-looping call should use PlayOneShot and schedule OnFxPlayFinish after clip.length. A looping call should assign the clip, call Play, and schedule nothing.